On Mono, zoomed-in deep views lose their text labels: once the layer sizes its font under the view's zoom transform, that typeface stops drawing for the rest of the session. Labels should keep rendering at every zoom level on Mono, with the same sizing as today.

FindFont measures longString with the base _font (the 40 pt face) through g.MeasureString while the Graphics still carries the view's zoom transform. It then takes the smaller of the height and width ratios against Room and caps the result at 18 device pixels. Under Mono's GDI+, measuring through a large vertical scale makes the library request an oversized font from the font engine. After that, every later drawing of that face fails, which is why labels go missing once you zoom in.

The measured size in world units is the same with or without the transform. So I can save g.Transform, call ResetTransform, measure, and restore the transform straight after. The ratio and cap logic stays as it is. It is tempting to pre-shrink the font instead, but that would change the result. A test should check that the font FindFont picks is unchanged at scales 1 and 2, that the caller's transform is restored afterwards, and that drawing still works after a zoomed measure.